The mail content popup shows the wrong coin and gold amounts when a mail's attached goods include currency items. The displayed counts should match what the player actually receives, meaning the mail's own coin and gold plus any goods that count as money.

Right now the popup builds an award object from the mail, sizes its goods_tid and goods_num arrays to m, and calls award.ConvertGoodsToMoney() straight away. Only after that does the loop fill those arrays from the mail's goods, so the conversion sees empty, zeroed slots and probably folds nothing into coin or gold. On top of that, the coin and gold rows take their text from mailItem.coin and mailItem.gold, not from the award. So whatever the conversion would have added never reaches the screen.

I'll move the ConvertGoodsToMoney() call after the fill loop and read the counts from award.coin and award.gold, which the visibility checks already test. When m is 0 the call just runs on empty arrays, which is fine. I still need to check that ConvertGoodsToMoney leaves the converted goods out of the item list, so they don't also show up as separate items. A test should give a mail goods that convert to coin and check that the coin row shows the combined total.